If the saved MoreFun data file holds text that is not a JSON object, or a last-shown date that does not parse, loading it throws. A damaged file should count as "never shown", so MoreFun can show again and write the file fresh, with no crash.

Right now the loader casts the result of MiniJSON.jsonDecode straight to Hashtable. It then reads MoreFunLastShownDate with DateTime.ParseExact and DATE_FORMAT. A blank file decodes to an empty object, so that case already works: the key is absent and the date keeps its MinValue default. Anything else that is not an object fails the cast, and a date string in the wrong format makes ParseExact throw. Either way, one bad file stops loading every time.

I'll switch to an "as" cast and return false when the result is null. That is the same signal the caller already gets for a missing file. For the date I'll use TryParseExact with DateTimeStyles.None. When it fails, it writes MinValue into the out field, which reads as never shown. I chose this over a try/catch because it is narrower and does not hide other faults. The next showing rewrites the file. Tests should pin down a non-object file, such as a bare array or number, and a garbled date: both should load without throwing and MoreFun should still appear.